The reflection helpers in com.dalrilia.openfoundation.reflect misbehave in two ways. Passing a null argument to the value-based method invoke crashes instead of being matched against a suitable parameter. Lookup of a single-parameter overload by name can also return a less specific overload than the one that best fits the actual argument type. Both should work predictably so callers can rely on overload resolution and null arguments.

In the single-parameter lookup, every method whose name matches overwrites bestMethod, even after a parameter-based best match has been recorded. So a later, unsuitable overload can displace a good one. The specificity check is also wrong. It asks whether bestParam.ParameterType is assignable from param.GetType(), and that is the runtime type of the ParameterInfo object, not the declared parameter type. I'll assign the name-only fallback only while bestParam is still null. I'll also compare bestParam.ParameterType against param.ParameterType, so a narrower declared type replaces a wider one. Two unrelated types that both accept the argument still resolve in declaration order, which I'm not trying to settle here.

When building paramTypes from values, paramValues[i].GetType() throws on null. I'll record null as the type. The compatibility check that walks declaredParams then has to handle a null actual type. A null fits any reference type or Nullable<T>, but not a plain value type, hence the IsValueType and Nullable.GetUnderlyingType test. Other code that consumes these type arrays probably needs a look for null entries. Tests should cover invoking with a null argument into a reference parameter and into a nullable one, rejecting a null aimed at an int parameter, and picking the more specific overload regardless of declaration order.